The level selection script's page and loading-bar code is hard to follow because its field names don't match what they hold. The counter that both the Left and Right handlers move, and that Start sets from levelConditions, is named as if it only counted right presses. The value that drives the "Filling" sprite's clip width has a name that says nothing about it. Please give both fields descriptive names so the paging and loading-bar logic reads correctly. Page switching, button enabling and the bar fill must behave exactly as they do now.

Today `rightCounter` is the 0-based index of the visible page in `Levels`. Start sets it to levelConditions minus one when that value is between 1 and 8, activates `Levels[rightCounter]`, and hides the page before it when levelConditions is above 1. `leftBtnFunc` decrements it and `rightBtnFunc` increments it. Each handler swaps which page is active and toggles the Left and Right tk2dButtons at index 0 and index 7, with `btnLCheck` and `btnRCheck` mirroring the disabled state. The comment in Start already calls it "the 0-based page index", so the name contradicts both its use and its own documentation. That is the whole problem: it is a readability issue, not a behaviour one.

`x_` is the width passed to the "Filling" sprite's `ClipRect`. The `BAR_` coroutine adds 0.002 to it on each of 500 steps, waiting between steps, and the doc comment describes it in terms of growth to 1.0. A name like `fillWidth` says what the value is for. `pageIndex` fits the counter because it is an index into `Levels` that moves both ways, which is better than something like `currentPage` that hides the 0-based offset the comment is careful about.

I'm renaming instead of restructuring. The code suggests other cleanups, such as reading levelConditions once into a local in Start, or folding the two button handlers into one method with a direction argument. Those would change control flow, and this task is only meant to make the existing logic legible. I'll keep every comparison, bound and assignment exactly as it is and touch only identifiers and the comments that mention them. The Start comment and the `BAR_` summary both refer to the old names, so they need updating too, or they will point at nothing.

Both fields are private: `rightCounter` has no access modifier and `x_` is declared private. So Unity serialization and scene data shouldn't be affected. `Levels`, `bar` and the coroutine name stay as they are. No string-based `Invoke`, `StartCoroutine` or `SendMessage` call in this file refers to either field, so a compiler-checked rename covers every use. In the other scripts being renamed alongside this one, the countdown methods are called through `Invoke` and iTween `oncomplete` strings, so those string literals need to change with the method names. I still need to check whether anything else in the project calls those methods by string. While renaming, I also notice the handler guards (`>= 0` before a decrement, `< 8` before an increment). They depend on the check flags to stay in range, and that deserves its own look. I'm not changing them here.

Edge cases are the same as before, because the logic is untouched. levelConditions outside 1 to 8 leaves `pageIndex` at its default and every page as the scene set it. levelConditions of 1 shows `Levels[0]` without hiding a previous page. The bar's width still starts at its default of 0 and accumulates across the loop.

A test should pin down that behaviour is identical under the new names. For levelConditions 1, 3 and 8, check that the expected `Levels` entry is active and the previous one is hidden. Pressing Right from page 6 should reach page 7 and disable Right. Pressing Left back to page 0 should disable Left and re-enable Right. After the coroutine finishes, the "Filling" clip rect's width should be the sum of the 500 increments. The project must also compile with no stale references to the old names anywhere.